The simulation progress view works out the number of forward simulation days as if ForwardSimulationTime were in minutes, but the value is in seconds. So the day count, and with it the total number of simulated days, comes out too large. It should follow the real unit, so progress reflects the actual run length.

PrepareView sets _numOfForwardSimulationDays to ForwardSimulationTime / 24 / 60, which reads the value as minutes. ForwardSimulationTime is in seconds, so the result is about 60 times too high. It then inflates _totalNumOfSimulationDays, which is MaxSimulatedDaysPerYear plus the forward days. The fix is to divide by 3600 and then by 24. I keep plain integer division, so partial days are still dropped. A run shorter than 86400 seconds gives zero forward days. The comment that says the view gets only the yearly days stays as it is. I also drop the usings for SimulationUtilityLib and TSolProject.Mapping here, since the simulation types now live in QuareTix.GeoTSol.Simulation.

The wider move from the separate simulation library to TSolInterface and the in-namespace SimulationResults touches other files too. I should check that nothing else in this view still depends on the removed namespaces. A test should pin down the total day count: 86400 seconds gives 1 forward day, 86399 gives 0, and 172800 gives 2. The total should be MaxSimulatedDaysPerYear plus those values.